Assigning the same header entity to a receive detail line again, for example re-setting ReceiveHeader to the object it already holds, currently unlinks and relinks it. Along the way the ReceiveId key is reset and the old header is told about an unlink. Re-assigning the current related entity should be a no-op, so the line keeps its key and does not fire spurious sync activity. The same applies across the generated entity classes.

Right now SetupSyncReceiveHeader always calls DesetupSyncReceiveHeader(true, true) first. That signals the current header and resets the FK. Then it stores the new entity and calls PerformSetupSyncRelatedEntity. The existing comment even says this runs when the new header is the same object. So re-setting the same header tears the link down and rebuilds it, with a signal and an FK reset in between, for no reason. I want a reference-equality guard: only when _receiveHeader differs from relatedEntity do we detach, assign and set up. Comparing references, not keys, fits here because the question is whether it is the same object. Two distinct instances with equal keys should still go through the full relink so the handler gets moved to the new object. Null passes through the same guard. If the field is already null, setting null does nothing. If a header is present, setting null still detaches it. I also need to reword the comment so it says setting the same header again does nothing.

The same pattern appears in the other entity classes' SetupSync methods: ReturnDetail's ReceiveHeader, WorkArea, ProductBatchHeader, BatchTypeMaster, ShipTypeMaster and C3AdHeader. Each gets the same guard. A test should assign a header, assign it again, and check two things: ReceiveId is unchanged and the header still has exactly one subscribed handler. It should also check that switching to a different header, or to null, still unlinks the old one.